The DTM's user interfaces have almost no test coverage. One configuration-UI check sits in the general DTM tests and builds the control by hand. We want tests that open each UI the way a frame does, so UI regressions get caught, including cyclic reads continuing after the last UI closes.

Today the only UI check here is ClosingTheLastUiStopsTheCyclicReads. It creates a ctrlConfiguration directly and hosts it in a bare Form. It calls Init with a hard-coded function call for function id 100 and waits until VarTrendData fills. It then calls PrepareToRelease and closes the form. After 300 ms, allowing for a read already in flight, it compares VarTrendData across another 600 ms. This skips how a frame really picks the control, which is through GetActiveXProgId and the class carrying that ProgId. It also uses its own online helper instead of a shared session.

I'll drop it from this file and give UI behaviour its own test class. That class opens a function's control by ProgId in a Form, calls Init once the handle exists, and calls PrepareToRelease from FormClosed. The cyclic-read check belongs there, using the same hosting path. Those tests should pin down that no new values arrive after the last UI closes, while tolerating one late read.